Code that works with a loaded device needs a few facts that are awkward to reach today: the device's info block, the DLL or definition file that drives the device, and the folder the device file came from. These should be available directly on the device object, without changing the saved XML.

The class holds its DeviceInfo in m_deviceInfoField and exposes it through a property with a setter, which also takes part in XML serialization. Callers that only want to read the info, the DLL filename inside it, or the location on disk have to dig into that object and work out the directory from FilePath themselves. Loading elsewhere now sets FilePath on the deserialized device, so the folder can be derived from it. I plan to add read-only properties for each of these and mark them [XmlIgnore()] so the file format stays the same. A derived getter fits better than storing extra state that could drift from FilePath or the info block.

Edge cases: a device may have no DeviceInfo yet, so DLLFilename uses a null-conditional and gives null instead of throwing. If FilePath is null or empty, InstallDir returns an empty string instead of calling Path.GetDirectoryName. Tests should check four things. InstallDir is empty when there is no path. It is the containing folder once the device is created from a file. DLLFilename is null without info. Serializing a device produces no new elements or attributes.